The device list sent to the Win32 side reports every lighting device with the NULL capability category, even keyboards and mice, so the receiver cannot tell what kind of device each one is. Each entry should carry the category that matches its LampArray kind. Separately, devices are discovered asynchronously while the pipe thread walks the same list to set colours or build the JSON. That can throw mid-command or give two devices the same ID. Discovery, colour commands and list requests must be able to overlap without errors, and IDs must stay 1000, 1001, … in list order.

When a LampArray appears and is enabled, the handler assigns Device_ID from the current Device_List count and switches on LampArrayKind to set Device_Category_ID. Then it sets Device_Category_ID back to IXTELIO_Capability_Category_NULL unconditionally, so the switch has no effect. That stray assignment is the whole category bug. Removing it leaves the switch in charge, including its default branch, which still gives NULL to kinds it does not handle.

The second problem is threading. The add runs after an await, so it is probably on a different thread from the pipe server. The pipe server's commands enumerate Device_List to call SetColor on each enabled array and to copy each device_Capability for the JSON. A List being added to while it is enumerated throws. Computing the ID from Count and then calling Add as two separate steps also lets two near-simultaneous arrivals read the same count and get the same ID. I will lock on Device_List at every use. The ID calculation and the Add go into one locked block, so the ID always matches the position the device takes. A concurrent collection would not keep the order-based ID scheme atomic, and a lock is the smallest change here. On the JSON path I only copy the capabilities under the lock and serialize outside it. The colour loop calls SetColor while holding the lock. That is brief and acceptable. The Is_Device_Change check stays outside the lock, as before. Raising Device_Change_Event with the new device also stays outside the lock, so no handler runs while the list is held.

The ID formula is unchanged: Count 0 gives 1000, otherwise Count + 1000, which is the same thing. Null or disabled arrays are still dropped before any of this runs.

A test should request the device list and check three things for each entry, in order: the ID counts up from 1000, the Ext_Desp device id is right, and the category follows the kind. For the fixture's devices that is Keyboard 1, Chassis 0, Mouse 2 and Undefined 0. The existing tests for bad messages and commands that still get served should keep passing with the locks in place.